Model objects whose equality depends on list properties such as AttachmentPoint, Functionalities, Implementations and Transports produce different hash codes for equal instances. This happens whenever those lists are separate objects with the same contents. Such objects then fail as dictionary keys or in hash sets. Equal instances should hash equally, based on list contents. The same fix is needed across every model class with a collection property.

Today GetHashCode mixes in AttachmentPoint.GetHashCode(), Functionalities.GetHashCode(), Implementations.GetHashCode() and Transports.GetHashCode() directly. For a List that gives a reference-based hash. Equals probably compares these collections by contents, so two instances that Equals calls equal can still hash differently. That breaks the rule that equal objects share a hash code. I want to walk each collection and fold every element's hash into the running value with the same multiply-by-59 step used for scalar fields. A null element adds 0, and the existing null guard on the list stays. A null list and an empty list then both leave the hash unchanged, which is fine because a collision is allowed. The fold follows element order, which matches an order-sensitive comparison. Overflow wraps, as the existing comment notes for the unchecked context.

The same pattern applies to the Results, RouteTargets and Communities collections in the other model classes, so I will change them consistently. I still need to check that the element types override GetHashCode themselves. If they do not, the element hashes stay reference-based. A test should build two instances with distinct but equal lists, check that Equals holds and the hash codes match, and check that reordering the elements is reflected the same way in both Equals and the hash.